In ParseJsonFileFromAssetBundle, a local boolean that records whether the AssetsSystem singleton exists is named with the in_ prefix. That prefix is meant for parameters, so the local reads like a parameter and misleads anyone reading the method. Rename it to match the local-variable convention, with no change in behaviour.

ParseJsonFileFromAssetBundle null-checks AppSingleton<AssetsSystem>.GetInstance() once, at the top, and stores the result in a local named in_assetsSystemExists. That local is used twice. First, together with Application.isPlaying and in_loadType == LoadType.DOWNLOAD, it decides whether to log the warning about loading from local files. Later it decides between AssetsSystem.LoadTextFile and the AssetBundleLoaderSystem.LoadResource fallback. The method's real parameters, in_resourcesRelativePath and in_loadType, carry the in_ prefix, so the local looks like a third input even though it is computed inside the method. I rename it to assetsSystemExists at its declaration and at both uses. The conditions and the order of checks stay exactly as they are.

I considered inlining the GetInstance() call at each use, but the comment says the check is deliberately done once. Keeping a single cached local preserves that. I also leave the redundant "== true" alone so this change stays a pure rename. The variable is local, so nothing outside the method needs updating. No new test is needed beyond the existing behaviour staying the same.